Importing a StruWalker file that cannot be read leaves the plug-in's assembly lookup hooked into the application domain. Every later failed assembly load can then be answered with the plug-in's own assembly. A failed import should show its error and leave no lookup behind.

ImportStruWalkerData attaches CurrentDomain_AssemblyResolve to AppDomain.CurrentDomain.AssemblyResolve. It calls StruWalkerDocument.DeserializeFromFile and only then detaches the handler, with nothing in between to catch a failure. When the file is broken, DeserializeFromFile throws and the detach line never runs. The existing comment even admits this. The exception probably gets turned into a dialog message somewhere up the call chain. Either way, the handler stays registered for the life of the domain, and a second import would register it a second time.

The fix is to wrap only the DeserializeFromFile call in try/finally and detach in the finally block. I keep the exception propagating so the existing error reporting still runs. Catching it here would change behaviour I don't want to touch. The test should feed in a file whose contents are not a review file and check that exactly one dialog message appears. It should then check that loading a nonexistent assembly throws FileNotFoundException rather than resolving to the plug-in.